The section drawing puts some things in the wrong place. For angles (Ids 160 to 169) the y/z centroid axes sit away from the real centroid, because the angle's ey is treated like every other section's. For one section kind, the top flange and its root radius follow the wrong flange thickness, so a section whose two flange thicknesses differ comes out the wrong shape. Both should match the stored dimensions, since users check the section against them.

When prof.ez lies in range, the crosshair is placed at sc.P(prof.ey, prof.ez). That fits sections whose ey is measured from the centre line, since the paths are built around y = 0. An angle's ey is measured from its heel, so its vertical axis is drawn shifted by the heel's offset. I only need to change the y used for Ids 160 to 169 and add bb.Left, the left edge of the path bounds, which is probably the heel for the angle paths. That is simpler and less risky than rebuilding the angle paths around their centroid, which would move everything else drawn from those paths. The ez test stays as it is, and I'll add a short comment explaining why angles are handled differently. A check should confirm that an angle's vertical axis falls at heel plus ey, and that an I-section's axis is unchanged.

In the case that builds the outline from y0 = -bb/2, the web runs from y0 to y0 + tw. The root arc and the lower face of the top flange are placed at .h - tf1 - r and .h - tf1, yet the flange at the top is the one with thickness tf2. tf1 is probably the other flange's thickness. When tf1 equals tf2 nobody notices. When they differ, the top flange is drawn too thick or too thin. Using tf2 in both places fixes this. A test should draw a profile with tf1 ≠ tf2 and check that the height of the flange at the top equals tf2.